The match mini-game's tutorial panels in the test harness carry a fade tween that is only added and left disabled, and its starting alpha is never set. So a tap has no meaningful fade. A tapped panel should fade out while the next one fades in, and a test should confirm the panels end up fully hidden and fully shown.

Today the builder that sets up the tutorial adds a TweenAlpha to each panel, disables it, and sets nothing else. Tutorial_Panels probably plays that tween forward to show the next panel and in reverse to hide the tapped one. Without a `from` value the reverse play has no proper end point, so a panel leaving the screen may never reach zero. I'm keeping the single tween per panel and setting `from` to 0, so one component covers both directions. I'm not adding a second tween for hiding. The `to` end presumably stays at the default full alpha, which I should confirm. I'll also update the builder's comment to say the fade runs forward to show and in reverse to hide.

In the match test, after the first tap, I'll take `panelList`, run the host for a little over a second (1.1 s), and assert the panels' UIWidget alphas are exactly 0 and 1. That is the settled state I need to lock down, and checking it before the second tap keeps the existing `hasFinished` assertion intact. The time margin assumes the tween lasts about a second or less. I still need to check the actual duration.